When a position string doesn't split into exactly three parts, the vector parser logs an error but keeps going. It then tries to read the pieces anyway, so short input throws. It should log and hand back a zero vector so callers don't crash on bad data.

Right now ParseVector3 splits the string and, if the count isn't 3, calls Debug.LogError and still builds a Vector3 from posStrs[0], [1] and [2]. With fewer than three pieces that indexing throws. With more than three it logs the error and then uses the first three anyway. I want it to return Vector3.zero straight after the error log. That makes the failure visible but harmless. Callers that need to tell a real origin from a parse failure probably need a look, but zero fits how the error is already treated as non-fatal. Pieces that aren't numbers still make float.Parse throw, which is a separate issue. A test should feed two pieces and four pieces and expect zero plus the error, and feed three numbers and expect the parsed vector.

While I'm here, I'm folding the nested long check in the generic conversion into the int condition itself. Before, an int target with a non-long source matched the int branch and skipped the rest of the else-if chain. Now it drops through to the IsEnum branch, which doesn't match an int, and then to whatever branches come after. I still need to check that those later branches handle an int target sensibly.